On the fixed-car fee form, monthly fees lose their cents. A rate of 1000 for 3 months is charged as 333 a month, so buying 2 months shows 666 instead of 666.67. A month-based discount has the same problem. Quarterly and yearly rates that do not split evenly into months are rounded down the same way.

Separately, undoing a shared water or electricity fee a second time does not reverse the earlier payment. After two undos, both original payments should be reversed, newest first. Today the wrong amounts are charged and reversed.

The monthly fee in the fee calculation comes from VB's `\` operator, which is integer division. The comment even says so. For the 月 unit, `.FeeValue \ .CountNumber` turns 1000 over 3 into 333. The 季度 and 年 branches chain `\ 3` and `\ 12` after the count, so they truncate as well. Buying exactly the package length still charges `.FeeValue`, so that path is correct. Every other path multiplies the truncated `FeeEveryMonth` by a month count, and the lost fraction grows with it. The discount branch for `cmbDiscountUnit` index 0 reuses `FeeEveryMonth * newMonthCount`, so it inherits the same loss.

The fix is to use `/` in all three branches. The monthly figure then keeps its fraction, and 2 months of the 1000-per-3 rate come to 666.67. I keep the package-price shortcut as it is. I also want to rule out a partial fix where I round after the integer division, because the value would already be truncated by then. Two things need checking before I rely on this. First, whether `FeeEveryMonth` and `FeeValue` are declared as Decimal or Double; if either is an Integer, the assignment quietly truncates again. Second, how `txtShouldFee` is formatted; the expected text is "666.67", so it must show two decimals. If these are Doubles, I should probably also check that 1000/3*2 displays as 666.67 rather than as a long tail of digits. I also update the comments so they quote the fractional figures.

The undo problem is in `btn_feeGongtanUn_Click`. It picks the target with `select top 1 ... where HouseID=... and feeStyle=... order by AddDate DESC`, and it does not care about `flag`. Once one undo has run, the newest row for that car and fee style is probably the record the undo itself left behind, not the next real payment. So the second click acts on the wrong row. Restricting both the water (`feeStyle=0`) and electricity (`feeStyle=1`) queries to `flag=0` makes each click find the latest live payment.

That only works if the undo path writes or marks its rows with a nonzero flag, so I still need to read the rest of the handler to confirm this. If both reversed payments are used up, the `tbl.Rows.Count <= 0` branch should take over cleanly, which I want to keep.

A test should drive the form through 查找 to a car on a 1000-per-3-months 月 rate. With a month count of 2, it should assert that `txtShouldFee` reads "666.67". On the shared-fee tab with water selected, it should seed two flag-0 payments of 100 and 50 with different AddDates, then click undo twice. The resulting fcFee rows, in ID order, should be 100, 50, -50, -100. That pins down that the newer payment is reversed first and the earlier one second, with no repeat reversal.